The upgrade-row button method on UpgradeItem carries a misspelled name, SetBtnStatues, and the file that defines it has other sloppy identifiers: a parameter isunlock, a tween field m_BtnFillTg, and locals and parameters spelled fillmout and fillAmout. These typos make the code harder to search, read and extend, and they spread to every caller in the button updaters. Everything should be spelled correctly and consistently, including in comments that mention the method. Behaviour must not change: every row should show the same buttons, labels, lock state and fill as it does today.

UpgradeItem exposes SetBtnStatues(ButtonType, bool active, string btnTxt, string icon = null, bool isunlock = true). The updaters in this file call it in several places: the pipe upgrade path (locked ball, affordable, free via ad, unaffordable), the timed item path (Locked, Free, Ad with the seconds label), and the settings updater. The name looks like a typo for "status". In UpgradeItem the same carelessness appears in isunlock, m_BtnFillTg, fillmout and fillAmout. I rename the method to SetBtnStatus, the parameter to isUnlock, the field to m_BtnFillTween, and the misspelled locals and parameters to fillAmount.

I do a straight rename and do not keep the old name as a forwarding wrapper. This is internal game code, and keeping SetBtnStatues alongside the new name would preserve the typo and leave two ways to do the same thing. The argument lists stay exactly as they are. In particular, the locked-ball call keeps passing null for the icon and false for unlock, and the Locked call does the same. The Free, Ad and Setting calls keep relying on the defaults. Renaming isunlock changes only a positional parameter's name, so the positional call sites are unaffected. Any caller that passes it by name would break, though, so I need to search for those.

I also update the comments in OnEnable and SetDesTxt that mention the method, so they stay accurate. Any other callers of SetBtnStatues or UpdateTime elsewhere in the project still need checking, probably with a project-wide search. Unity serializes fields by name, but m_BtnFillTween is a private, non-serialized Tweener, so it should carry no scene data. A compile is the real check. Beyond that, a quick play-through should confirm that locked, free, ad and upgrade buttons render exactly as before.